The line grid (DR01FSPEC) of the DR01F report panel needs test coverage for its delete guards. A line should not be deletable when its report belongs to a locked object: the user should get the "Obiekt zablokowany" message. A line at stage 0 should also be refused, even when its report has no object at all, with the "Rekord zablokowany" message. In both cases the row must stay in ks_meldunki_spec. These rules protect finished or frozen work from accidental deletion, and today nothing checks that they hold through the panel's own delete item.

Existing tests in this class open B1 panels through B1PanelTests.Open. They check things such as which columns are hidden and then dispose the form. They do not drive the delete item on the DR01FSPEC line grid of DR01F. So the two refusal paths on lines are unguarded. One is a line whose report points to a locked sl_obiekt, which I take to be rule A11 with BLOKOBIEKT 2. The other is a line with etap 0. A regression in either would let a user delete a protected line silently.

I want a test that goes through the real UI path, not through the guard routine directly. Calling the routine would not prove that TBSTDDELETE is wired to it. The test opens the panel with B1PanelTests.Open("edendr01fspecb1", "MMB1DR01F", "DR01F"). It reaches the line grid with M1Shipped.Spec for a given report, selects the row by id with EdenPanels.SelectRow, and clicks TBSTDDELETE answering "Yes". Answering yes matters. It makes sure a refusal comes from the guard and not from the user declining the confirmation.

For data, I insert a locked object (blokada true) and a report MW 3 tied to it. That report gets one line at stage 2. The nonzero stage isolates the object lock as the only reason for refusal. Then I insert a second report, MW 4, with no id_sl_obiekt, and give it one line at stage 0. That way the stage rule alone has to carry the refusal.

Before each click I clear EdenHost.Dialogs, so each message assertion sees only its own dialog. After each click I check two things. The expected text must be among the dialogs: "Obiekt zablokowany" for the first line and "Rekord zablokowany" for the second. And a count on ks_meldunki_spec by id must still be 1. Checking the count pins that the refusal really stops the delete, not only that a message appears. Between the two cases I re-open the spec grid for the second report. At the end I dispose panel.MyForm, as the neighbouring tests do. No production code needs to change for this test.